When the driver selects no DVD reason, as in the pickup flow, the damaged-field property crashes because it reads the match code of a selected reason that is not there. The field should simply answer no in that case, or yes if any shipment is marked damaged.

The getter returns Common.Field_YES when StopCurrent.ShipmentList has any shipment with Damaged set, or when StopCurrent.DVDSubStatusListSelectedItem has a MatchCode of "DMG" or "DTF". Otherwise it returns Common.Field_NO. The second test assumes a reason is always selected. In the pickup flow the driver can choose none, so DVDSubStatusListSelectedItem is null and reading MatchCode throws a null reference instead of producing a value. I could default the selection to some placeholder item elsewhere, but that would change what the driver sees. A null check right here keeps the meaning simple: no reason chosen means no reason-based damage. It does not mask shipment damage, because the shipment check comes first.

The other files probably allow the empty selection. Any other reader of DVDSubStatusListSelectedItem.MatchCode still needs a look for the same problem. Tests should cover four cases: a null selection with no damaged shipments gives Field_NO, a null selection with a damaged shipment gives Field_YES, and "DMG" and "DTF" selections still give Field_YES.